Text geometry built from the text block comes out shifted. Its top-left corner sits at the element's center, so the glyph outlines land down and to the right of where the text appears. The geometry should start at the element's bounds so it lines up with the visible text.

The method builds a FormattedText from the TextBlock with a fixed culture (en-us), a Typeface taken from the block's font properties, its FontSize, and pixels-per-dip of 1.0. It then calls BuildGeometry with Center as the origin. BuildGeometry treats that point as the text's top-left, so the outlines are offset by half the element's size. The comment admits this placement outright. Anything that uses this geometry for hit-testing, clipping or rendering will therefore be misaligned with the laid-out text. The fix is to pass Bounds.TopLeft as the origin and update the comment to match.

I still need to check whether any caller compensates for the old offset by subtracting half the size, and remove that compensation if so. Text alignment or padding inside the TextBlock is not taken into account either way. A test should check that the geometry's bounds begin near Bounds.TopLeft, allowing for glyph side bearings, rather than near Center.